Several local variables in the match client code have names that mislead readers. In the network game-update handler, the received game state and the cached update object carry names that suggest a flag and a generic "fast cache". In the prop reconciliation pass, the list of props the server no longer reports has a name that says nothing about that. In prop creation, the spawned object's name is called a projectile name. These names slow down anyone reading or debugging prop lifecycle and update handling. The names should say what the values are, and behaviour must not change at all.

The update handler OnNetGameUpdate reads a packet id, a byte cast to eGameState, and a float time. It then takes a MatchUpdate from the reusable cache list, fills it in, and deserializes the rest of the stream into it. The state value is stored in a local called serverFlag, but it is a full game state, not a flag. The cached object is called fastCache, a name that describes where it comes from rather than what it is. Every later use treats it as the match update for this packet: the matchEndData check, the one-time copy into results, and the hand-off to ReceiveServerGameUpdate. So I'll rename the locals to serverGameState and matchUpdate. The comments about the cache and the first-end-data-wins rule already explain the caching, so the variable name doesn't need to carry that.

In the prop pass, after the incoming props are walked, every key in _propLookup that is not in processed is gathered into a list. Each one has OnDeath called if it's still found, is removed from the lookup, and is removed from currentProps. The list and the avatar local are named sueProps and sueAvatar, and what "sue" means here is unclear. These are props the server stopped reporting, so staleProps and staleAvatar describe them. The order stays the same: TryGetValue, then OnDeath, then removal from the lookup, then removal from currentProps only when the avatar was non-null. Keeping the null check matters, because an id can be missing from the dictionary by then.

In CreateProp, the pooled object name is built from a team prefix, the prop id and the defId, and kept in projName. That reads as "projectile", which is confusing next to the projectile code that probably lives elsewhere in this class. propName fits, and the string it builds, "PROP-T1-" or "PROP-T2-" followed by id and defId, stays identical. Anything that finds pooled objects by name is unaffected.

I'm only renaming. I won't extract helpers or restructure the stale-prop loop, for example by skipping the copy of the keys into knownProps. That copy may exist to avoid changing the dictionary while iterating over it, and changing it would mix behaviour risk into a readability change. All these names are method locals, so nothing outside these methods refers to them and no other file needs edits. I still need to check that no other local in the same scopes already uses matchUpdate, serverGameState, staleProps, staleAvatar or propName, which would cause a compile clash.

There is no behaviour to test beyond what exists. A compile plus any existing play-mode or integration checks around game updates should be enough. Still, it's worth confirming that props missing from an update still get OnDeath and leave currentProps, that results is still captured only from the first end data, and that spawned props keep their exact names.